Creating a CalculationUserNotification with message parameters is clumsy: callers have to build an object array by hand, even for a single value or for none at all. Callers should be able to pass the message parameters directly as trailing arguments, which makes raising notifications shorter and less error-prone.

This constructor takes the element type, notification level, message key, source key, element id, help id and scenario id, and ends with an object array of message parameters. It chains to the fuller constructor and sizes a Unit array and a string array from aobjectParameters.Length. Because the last parameter is a plain array, every caller has to write out a new object array. Since it is already the final parameter, marking it params fixes that without touching the chained call, and existing callers that pass an array still compile as before.

The edge case is null. The doc comment says a null array fails because its length sets the array sizes. With params, a call with no trailing arguments gets an empty array, so that case no longer fails. An explicit null still fails. I should check overload resolution against any other constructors whose leading parameters match, and probably simplify call sites in other files. Tests should cover calls with no trailing arguments, with several loose arguments, and with an explicit array, and each should check that the unit and string arrays match the parameter count.